Sending a "command.request" duplicates the envelope-building and send logic that the shared game request helper already has, only so that it can return the correlation id. Callers that need the id should get it from the shared helper, so that the send path is written once.

Right now GameRequest.SendAsync creates a fresh correlation id inline, builds a Command MessageEnvelope, sends it, and returns a plain Result. The caller never sees the id. CommandService.SendCommandAsync needs that id to match replies, so it repeats the whole envelope construction by hand. That means two copies of the same protocol details, which can drift apart. I'll add a tracked variant that holds the id in a local, uses it in the envelope, and returns Result<string> with the id on success or the connection's errors on failure. SendAsync then delegates to it. I keep SendAsync's signature and Result return type the same so its existing callers are unaffected. CommandService becomes a one-line call.

One thing to watch: SendAsync returns a Result while the tracked call produces a Result<string>. I need to check that the project's Result<string> really converts implicitly to Result, or else map it explicitly. Tests should check three things. The returned id equals the envelope's correlation id. The category is Command and the message type and payload are passed through. A failed send returns the same errors with no id.